When the same GEQ data is assigned to the view more than once, some handlers get attached again on every assignment. These are the diagram's EQ-index handler, the track bar mouse handlers and the bandwidth handler. Each later click or bandwidth change then runs its handler several times. Every event should fire its handler exactly once, however many times the data is reassigned.

When _gEqData is non-null, the setter subscribes Diagram_CurrentEQIndexChanged to geqdiagram.CurrentEqIndexChanged. For each track bar it also subscribes TrackBar_MouseDown to both MouseDown and PreviewMouseDown, and it subscribes Bandwidth_PropertyChanged to GEqParam.Bandwidth.PropertyChanged. None of these are removed first. Only the per-gain Gain_PropertyChanged already uses the remove-then-add pattern, and a comment explains why. Assigning the data again therefore stacks duplicate delegates. One mouse press would run TrackBar_MouseDown several times, and a bandwidth change would repeat the radio-button update.

I'll apply the same unsubscribe-before-subscribe idiom to each of these subscriptions. That matches the gain handlers, and removing a handler that isn't attached does nothing, so the first assignment is unaffected. For the bandwidth and gain handlers, the approach guards only against reassigning the same object. Handlers on a previously assigned, different data object stay attached, and the setter probably needs a look for that separately. The input views have the same pattern on Sensitivity and ChanGain and need the same fix. A test should assign identical data twice, then raise each event and count one handler call.